The language-file parser in LanguageManager uses misleading local names: the index of the '=' separator is called `_idxComma`, and the translated text is called `_lang`. Anyone reading or maintaining the loader is confused about the file format. Rename them so the names match what they hold, with no change in behaviour.

The loop reads each line from a StringReader and looks for the first "=". It skips lines that have none. Everything before the "=" becomes the key, everything after it becomes the value, and the pair goes into `textTable` via Add. The separator index is named `_idxComma` even though it searches for "=", which suggests a CSV-style format that the parser does not use. The value is named `_lang`, although it holds the translated string, not a language. The comments already describe the '=' split correctly, so the code and its comments disagree.

I will rename `_idxComma` to `_idxEqual` and `_lang` to `_text`, and keep every expression as it is. That keeps the first-'=' split, the skipping of lines without '=', and the throw on a duplicate key from Hashtable.Add. These are locals, so no callers need to change. A quick check that a line with "=" inside the text still loads unchanged is enough to confirm it.